When the gift-code list cannot be fetched or read, for example with no connection, pressing send on a gift code fails outright and the player gets no feedback. The player should instead see the existing warning, which hides again after a few seconds, and receive no coins or gift.

Right now the gift send path builds an XmlDocument and loads it straight from giftUrl through XmlReader.Create inside a using block, with nothing catching failures. If the host is unreachable or the XML is malformed, the exception escapes the handler. The code never gets to SelectSingleNode(giftCode), and the player sees nothing. The fix is to wrap the create-and-load in a try, and in the catch show icCanvas, schedule closeOpCanvas with Invoke after 3 seconds, and return early. That way the player gets no coins or gift and the gift-code canvas is not shown. This reuses the same canvas and close routine the menu probably already uses for an invalid code, rather than adding a new warning. I catch System.Exception broadly because network and parse failures both lead to the same outcome for the player.

A test should point giftUrl at an unreachable local port and then open the options menu, type a code such as WELCOME, and press send. It should assert that coinKey and giftKey stay at 0, that icCanvas is shown, and that gcdCanvas is not. It should then advance past 3 seconds and check that icCanvas is hidden again.